On phones set to a language that writes decimals with a comma, such as German, the G4 mini-game plays at the wrong speed. The ready wait before an NPC shows its action, the round change time and the idle NPC animation speed all come from the XML config with dot decimals, and these values are read wrongly. NPC node positions can be off too. The timings need to match the config whatever the device language is. Two related problems should also be fixed. Starting a level a second time picks up progress left over from the last run. And after one hit, an NPC sometimes never gets readied.

Right now the G4 game module reads ReadyTime, ChangeTime and the three parts of each NodePos with float.Parse and no format provider. The player module reads the animation "speed" the same way. That means the current culture decides how the text is read. Under de-DE the dot is the group separator, so a value like "1.5" probably comes back as 15 instead of being rejected. The game keeps running with wrong times and no error. The fix is to parse the config the way the config is written, not the way the device is set.

I'll pass CultureInfo.InvariantCulture to every float.Parse of config values. I could set the thread culture once at startup, but that would change how everything else in the app formats numbers, and it ties correct parsing to the startup order. Rewriting the XML to use commas would only move the break to the other locales. The int.Parse calls on plain digit strings are fine as they are. The same change has to go into the player module's speed parse, not only this file.

While I'm in the init path, there's a second problem. Init sets m_NowLevel and calls getRoundInfo(), but it never clears m_currentRound, m_currentWave, m_actionCount, m_runActionCount, m_totalWave or m_AllCountScore. A second start probably carries the old round and wave counters into getRoundInfo(). I'll zero them before that call. There's also a third problem. In G4NpcManager, m_repeatCount only ever goes up while ExecuteReadyAction retries after a draw lands on a busy NPC. Once that count builds up, a later hit can give up too early and ready nobody. I'll reset it when a draw succeeds.

For tests, one should switch CurrentCulture to de-DE and restore it in a finally block. It should check two things. The ready action should be gone after 1.5 s, matching g4_GridInfo. The idle NPC frames should change about every 0.2 s, matching g4_NpcAnim, so the frame should change on about every other 0.1 s step. Another test should seed UnityEngine.Random so that the draws after one hit all land on busy NPCs. It should then check that the next hit still readies exactly one NPC.